Several query methods in this data-access class leave the shared data reader open after reading their results. The next query on the same connection can then fail or behave unpredictably. One method also carries on reading rows even when the query itself has failed. Readers should be released promptly, and a failed query should be reported instead of read from.

In these methods a query runs through ExecQuery, and then a while loop over this.Reader.Read() collects values: balance numbers into balList, InpatientNO, bussinessNO. After the loop the reader is never closed. The code then goes on to branch and return, for example on balList.Count > 1 or on isFind. The reader is shared state on the class, so an open reader probably blocks or clashes with the next command on the connection. The fix is to close it right after each loop and before any later logic or return. In the method around line 3650, ExecQuery's result is ignored and the loop reads this.Reader anyway. That method should return -1 when ExecQuery returns -1, so it never reads a reader that was never set up properly.

I'm keeping each close as a plain call after the loop, not adding try/finally or using blocks. That matches the existing try/catch style and keeps the change small. When an exception is thrown inside the loop, the reader still stays open. That case probably needs a look later. A test should call two of these methods one after another on the same connection and check that both succeed. It should also check that the method near line 3650 returns -1 when ExecQuery fails.